The Z-report prints "ЗМІНА ВІДКРИТА" (shift opened) in whatever time zone the machine happens to run in, while the other times on the report are in Ukrainian time. A cashier or server outside Ukrainian time gets a shift-open time that doesn't match the rest of the report or fiscal rules. The shift-open time should always be printed in Ukrainian time, independent of the host's zone.

Right now, in FiscalZReportFormatter, openedAt goes through ToLocalTime() before being formatted as dd-MM-yyyy HH:mm:ss. That ties the printed value to the host clock's zone. reportAt is printed in the offset it was parsed or given with, and the existing comment says so. The mismatch is what produces the confusing report. Simply dropping ToLocalTime would print openedAt in whatever offset it carries. That is still not guaranteed to be Ukrainian. So I'll convert explicitly with DpsFiscalProtocol.ToUkrainianTime, the same helper I'm using in FiscalDocumentRenderer.FormatDate so both places agree. Because that helper takes a value, the null-conditional chain becomes an openedAt.HasValue check, and null still falls back to "НЕМАЄ ІНФОРМАЦІЇ". I'll update the comment too.

A test should pin an openedAt with a non-Ukrainian offset, e.g. UTC, and assert that the printed string is the Ukrainian wall-clock time whatever the test machine's zone is. Dates near DST transitions are worth covering if ToUkrainianTime handles them. It also needs a null case that keeps the placeholder.